Two main-menu glitches. While the entry points are locked, clicking a sub-part of the Load File, Credits or World Machine sprite doesn't play the "locked" sound; only a click on the sprite's own collider does. Separately, the World Machine window's background image appears shifted away from the window instead of filling it, centred on screen.

The background shift comes from GUIUtils. It opens a GUILayout area at the window rect and then calls GUI.DrawTexture with that same rect. Coordinates inside an area are already relative to it, so the image lands offset by rect.x and rect.y. I'll draw the texture at the area's origin, sized to rect.width and rect.height. That is less invasive than dropping the area, which the title label and layout still need. To pin it down, the World Machine test should assert that a "Texture" draw exists whose rect starts at Screen.width / 2 - 250, Screen.height / 2 - 110, which is the window's centred top-left. The old doubled offset would fail that.

The locked-click issue is probably a hit test that compares the clicked collider's object to the sprite itself. A child collider then never matches. It should treat any descendant of a locked sprite as the sprite. I still need to look at how the menu resolves clicks. The test builds a child BoxCollider named "Part" under each of the three sprites, offset one unit up, and advances a frame. It then clicks "<sprite>/Part" and asserts EntryPointLocked plays, passing the sprite name as the failure message.